JalrevanRating no longer matches the reworked icon styles, which now follow the Solar set (Bold, Linear and so on), or the renamed display option, now `Compact`. Filled and empty stars should keep their solid-versus-outline look, and the compact mode should keep showing one star plus the number.

Today JalrevanRating renders its single-star-plus-number branch when Display equals `JalrevanRatingDisplay.Score`. In the per-star loop it picks `JalrevanIconStyle.BoldFill` for a full star and `BoldRegular` for an empty one. The icon styles now map to Solar asset folders: a Bold star resolves to `icons/solar/bold/star.svg`, and a missing style falls back to linear. The display option is probably renamed to `Compact` elsewhere. So both references need to move to the new names.

I map filled stars to `Bold` and empty stars to `Linear`. That keeps the solid-versus-outline contrast the old pair gave. `Linear` is the set's plain outline and also the fallback, so an empty star always resolves. A duotone variant would blur the difference between filled and empty. The compact branch keeps the same behaviour, only under the new name. A test should check that the star icons point at the bold asset when full and the linear asset when empty, and that `Compact` renders a single star.